The loot pickup test only checks that a single dropped item is picked up. It says nothing about copper dropped in the same drop, or whether the picked item reaches the pickup panel and system chat. The pickup flow needs end-to-end coverage, ideally alongside the other HUD tests.

WorldItemJobTests holds LootDroppedNearTheRoleIsPickedUp. It feeds a THING_RESULT, with the role as the dropping object, an empty drop type and one "Item9001", 2 pair. It then asserts only that a PICK_UP_DROP_ITEM message carrying that item was sent. That misses the mixed case where copper and an item come in one result. It also misses what the player sees afterwards. The item flies to the role and ItemPickPanel lists it, which probably shows up as an "ItemPick_PanelCount" entry in system chat. That part is HUD behaviour, so I plan to move the scenario into WorldHudJobTests rather than extend it here.

The new test there sends COPPER 100 plus Item9002 2. It checks that the copper goes out through the job as PICK_UP_DROP_ITEM(104) and that the item is sent too. It then steps the harness until the system chat count for "ItemPick_PanelCount" rises above its earlier value. I take that baseline first so chat entries already there don't count. With the old test gone, this file no longer covers pickup at all.